Watermarking fails when the source picture uses an indexed pixel format, such as a palette GIF or 8-bit PNG. Composing the mark onto it throws, because a drawing surface cannot be made over an indexed bitmap. Indexed images should be watermarked like any other. The composed bitmaps should also be disposed once saved, not left holding native memory.

In both the download path and the local-file path, the code builds a fresh Bitmap of the source's width, height and PixelFormat. It then calls ImageUtil.GetHQGraphicsFromImage on it and draws the original and the logo into it. When the source's PixelFormat has the Indexed flag, GDI+ refuses to create a Graphics for the new bitmap, so the whole operation throws. The fix is to keep the source format for ordinary images and fall back to 32bpp ARGB when the format is indexed. I'll put that choice in a shared helper in ImageUtil, since the sibling watermarking classes build their result bitmaps the same way and need the same fix.

Converting the source itself beforehand would also work, but that adds an extra copy, and the target bitmap is already new. The only thing that has to change is the format the target is created with. These bitmaps are currently never disposed, so I'll declare them with using. That is only safe if the save happens inside that scope, so I should confirm nothing else keeps a reference to them. A test should load an 8bpp indexed image, watermark it without an exception, and get 32bpp ARGB output. It should also check that a 24bpp source keeps its format.